When connect gives up waiting and reports VPN_CONNECTION_TIMEOUT, it still returns true, so callers think the connection started. A login failure or error that releases the startup wait can also look like success if the status reads CONNECTING. connect should return false in all these cases, and the refused-connection tests should cover the timeout case.

Today, when the startup wait in connect runs out, the controller stops the CLI process and notifies VPN_CONNECTION_TIMEOUT, but it never clears success, so connect returns true. Its own doc comment even says so. The success branch also trusts the status. If onLoginFailed or onError releases the startup latch while the status still reads CONNECTING, connect can report success for an attempt that failed. I could try to fix this through status ordering alone, but that stays racy. Instead, I'll keep a volatile failure flag. It is reset together with the startup latch before the connect command is queued, set in onLoginFailed and onError before the latch is released, and checked alongside the status. The timeout path simply sets success to false.

In the test, I'll add a timeout argument to the RefusedConnectionIsReported theory. The existing rows pass 30000. A new row uses the correct password and the reachable gateway with a timeout of 0, which should probably expire at once. It must pin down two things: connect returns false, and the listener eventually sees VPN_CONNECTION_TIMEOUT.